On this report screen the search keyboard shortcut does not trigger the search the way it does on the other report screens, and the shared remaining box under the debit/credit average-date figures shows only the debit remaining rather than the total remaining. Search should behave consistently, and the remaining box should show the total.

The key handler switches on KeyOperationM.DASHBOARD_SEARCH. The other report controls are all moving to one KeyOperationM.Search case, so this one should match. I keep the existing btnSearch.IsEnabled check, so a disabled button still blocks the shortcut. A test should press the search key with the button enabled and then disabled.

The average-cheque calculation passes its six string results to GetAverageChequ.CalculateRasReport by ref, in the order debit date, price, remaining, then credit date, price, remaining. CalculateRasReport probably declares them as out parameters in a different order: both dates and prices first, then the two remaining values. If so, the current call likely fails to compile, or it puts values in the wrong fields. I'll check the signature, then pass all six as out in its order. Once the arguments line up, the value in the last slot, Bes_Remain, should be the total remaining, so txbBedBesRemain shows that instead of Bed_Remain. That meaning still needs confirming in the method. A test should check that each of the five text boxes gets the right value for a known set of rows, and in particular that the remaining box shows the total.